The block that places terminal rows is hard to follow. Its whole-routine locals are named flag, flag2, num, num2 and num3. The code leans on comments to say what each one means: "flag means the block can take inputs", "num2 becomes the one-based row cursor", and so on. Anyone changing the input/output row placement or the ByRow merge has to keep those meanings in their head. I want these locals to carry names that say what they hold, so the logic reads on its own. Behaviour must not change at all.

The routine scans the block's attribute definitions for two tag prefixes, compared after lower-casing. A match on the first prefix sets flag, and a match on the second sets flag2. If flag is set, an input pass walks list and places one row per input, counting rows in num. In ByRow merge mode, num indexes list2 behind the guard num <= list2.Count - 1. If that pass is aborted, the inserted row is deleted, flag is cleared and the loop breaks. Otherwise num2 is set to 1.

The output pass runs only when list2 is non-empty and flag2 is set. For each output whose TagString does not carry the merged marker, it decrements num3, which starts at 1. It then either reuses list3[num2 - 1] or inserts a new block at column, with a Y of PinSpacing divided by one hundred times num3. After each output, merged or not, num2 is incremented.

None of this is wrong. The problem is that the names say nothing, so the meaning lives in comments that can drift from the code. I will rename the locals by their roles:

- flag becomes takesInputs.
- flag2 becomes takesOutputs.
- num becomes inputRow, the zero-based input row counter that also indexes list2.
- num2 becomes outputRow, the one-based cursor into list3 for the output pass.
- num3 becomes newRowOffset, the multiplier that places inserted rows.

I considered going further. I could replace the attribute scan with a LINQ Any, split the input and output passes into methods, or rename list, list2 and list3 as well. I am not doing any of that here. The list names are used more widely, and restructuring the loops risks changing the order or short-circuit behaviour in a routine with no obvious test harness. A rename-only change can be checked by reading, and it keeps every comparison and every index expression exactly as it is.

There are a few details to keep intact:

- The abort path clears the input flag. The name takesInputs still fits, because after an abort the block is treated as not taking inputs for the rest of this call.
- After an abort, outputRow stays 0, so outputRow - 1 is -1. The reuse test only stays in bounds because takesInputs is false and short-circuits before list3[outputRow - 1] is read. The && order must not be touched.
- The guard on inputRow keeps the same <= list2.Count - 1 form.

The comments need a matching pass. The sentence explaining what flag and flag2 mean can go, since takesInputs and takesOutputs say it. The comments that mention num, num2 or num3 should refer to the new names and be re-wrapped, without changing what they claim. Because the change is confined to locals of this method, nothing outside it should be affected, though a quick project build confirms nothing else referenced them.

A test should pin down the behaviour the rename must keep:

- Where new output rows land relative to PinSpacing.
- That in ByRow mode, input rows beyond the last selected output get no output fields.
- That the k-th selected output reuses the k-th input row in list3.
- That an aborted input pass leads to outputs being inserted as new rows, not written onto the deleted one.
- That a block without the output-tag prefix adds only its input rows to DevSelection.

Running these before and after should give identical inserted positions and attribute values.